The car loading and placement code no longer matches the rest of the game. Several shared types it depends on have been renamed and now end in _BCS instead of _FENRATRA. These include the AI car data record, the game state, the player, the skill type, the tutorial flag, the character art lookup, the car sheet baker, the debug logger, the speed readout and the AI missile table. Until the car code uses the new names, the game and the new car and startup tests cannot build. Car behaviour must stay exactly as it is.

Right now the car module uses the old _FENRATRA names throughout. LoadInfo.List_AI is a list of Value_FENRATRA.AiCarData, and loadConfig takes an array of that type. loadConfig then drives GRT_Car_FENRATRA.Init and End. The node walk logs through Debug_FENRATRA and adjusts UVs with GRT_Car_FENRATRA.AdjustUV. loadData writes Game_FENRATRA.Count_Car. NPC loading reads Game_FENRATRA.GameMode and Tutorial_FENRATRA.isTutorial. The speed setup writes DevGUI_Speed_FENRATRA.Value and reads Player_FENRATRA.me for the BoostLifeTime skill. Model selection goes through Chara_FENRATRA. Retire uses CarAICtr_FENRATRA.aIMissileDic and decrements Game_FENRATRA.Count_Car.

Those types have moved to _BCS names elsewhere. The new tests already use Player_BCS, Game_BCS, Tutorial_BCS, CarAICtr_BCS, GRT_Car_BCS and Value_BCS.AiCarData. The fix is to point every one of these references at its new name.

I could keep the old names alive instead, with using-aliases or thin forwarding classes. That would leave two names for one type. The tests reset state such as Player_BCS.me and CarAICtr_BCS.aIMissileDic, so any shim would have to forward that shared static state correctly. A plain rename of the references is simpler and leaves nothing to keep in step.

I also have to be careful not to rename too much. GRT_NPC_FENRATRA, GameCfg_FENRATRA, Rule_Rank_FENRATRA, CarMove_FENRATRA and Car_FENRATRA itself keep their names, as do the QUALARA helpers. The tests still call Car_FENRATRA, GameCfg_FENRATRA and GRT_NPC_FENRATRA. The namespace stays FENRATRA.

The public surface does change in one place. The element type of List_AI and the parameter type of loadConfig become Value_BCS.AiCarData. Any caller that builds that array has to use the new type too, and that still needs a look across the project.

None of the logic should move. loadConfig still clears List_AI and then adds the array, so it replaces rather than appends. Boost time is still Boost_Time multiplied by (1 + Skill_Add * 0.01) when the skill is BoostLifeTime. The speed readout is still Top * 3.6. NPCs are still skipped when the game mode is out of range or when a tutorial is running. The random lane is still set only outside a tutorial. Retire still removes the missile entry keyed by the index string, then decrements Count_Car before Rank updates.

The tests should pin down that behaviour under the new names:
- After loadConfig with two AI entries, List_AI equals the given array.
- A race with two AI cars gives Count_Car of 3, and the user car is Car_3.
- With BoostLifeTime and Skill_Add of 20, the boost keep limit is 1.2 times the configured Boost_Time.
- Retire removes the car's key from aIMissileDic and lowers Count_Car by one.
- With isTutorial set, no obstacle cars are placed under /NPC and the random lane assignment is skipped.